The teleport button's level-jump handlers and its delayed hero release set the hero's state with a bare `0`. The gamepad input gates for spells, potions and target switching compare against `0` the same way. A reader has to know that zero means "active" to follow any of this, and a reordered state list would break it silently. I want every place in this file that hands control back to the hero to say by name that the hero is active again. Behaviour must not change: the same cases should still unpause, save and load.

In the teleport button handler, each level case (11 to 14, 21 to 24, 31 to 34) does the same things in order. It sets `this.myCalc.Hero.currentState = 0` and restores `Time.timeScale` to 1. It sets `CurrentLevel`, writes that level to the slot-prefixed save key, and starts the `changeLevel` coroutine. `releaseHero` also writes `currentState = 0`. `currentState` is probably typed as the `playerState` enum. C# lets the literal 0 convert implicitly to any enum, so these lines compile, but they hide the meaning: 0 only means "active" if you already know the member order.

The problem is readability and how easily this breaks. It is not a runtime fault. The value a reader sees tells them nothing. If someone later reorders the enum or puts a new member first, every `= 0` would silently pick a different state. No compiler error would flag it, because only the literal zero gets this implicit conversion. Any other integer would need a cast, and at least that would stand out.

My fix is to assign `playerState.m_Active` everywhere this file currently writes 0. I will not add an explicit cast such as `(playerState)0`, which keeps the magic number, and I will not add a local constant, which duplicates what the enum already names. Before I do this, I have to confirm that `m_Active` really is the member with value 0. If it isn't, this turns into a behaviour change. It would leave the hero in some other state after a teleport, and the gamepad gates would stop matching. I'll check the enum declaration rather than assume.

The same idiom appears elsewhere, and those places should change together so the codebase stays consistent. `characterControl` resets `currentState` after enabling the navigation agent. `optionClose.releaseHero` clears it. The Moga checks in `selectSpell`, `buttonPotion` and `unSelect` compare `currentState == 0` to decide whether a gamepad press counts. The comment in `selectSpell` that says input counts "while currentState is 0" should be reworded to say the hero is active. Related clean-ups in `characterControl` can go along too, such as clearer local names and dropping redundant `(float)` casts on `PlayerSpells` values in the damage formulas. Those casts only matter if removing them doesn't change arithmetic. Multiplying by a float literal already promotes the int operand, so the results should be the same, but I'll reread each formula to confirm.

Ordering still matters in the teleport cases. The state is set and time unpaused before the save write and the coroutine. The existing comment explains why: the coroutine's `WaitForSeconds` uses scaled time and would never finish at timeScale 0. I'm leaving that order, the save key format and the `LEVELS_x_y` lookups untouched. Only the right-hand side of the state assignment changes. `releaseHero` is invoked after a short delay elsewhere, and that timing stays as it is.

For tests, I want to pin down three things. After any teleport case runs, the hero's `currentState` equals `playerState.m_Active` and `Time.timeScale` is 1. After `releaseHero` runs, the state is also `m_Active`. With a Moga connected and the hero active, a gamepad spell, potion or switch-target flag triggers exactly one `OnClick` and is cleared. In any non-active state the flag is left alone. A simple assertion that `(int)playerState.m_Active == 0` would also guard the assumption that makes this behaviour-neutral.